The pay-parameter-group entity still overrides the old base record hooks for creating an empty copy and for preparing child links. The base entity class now exposes these under different names, so the class no longer builds. It needs to match the current base API again, keep its behaviour, and drop the using directives that became redundant.

At present PayParametrGroupEntity overrides CreateEmptyInstance and PrepareObject. The empty-copy override builds a new PayParametrGroupEntity from base.DataName. PrepareObject takes the base RuleSet and calls SetMap with the PayParametersKey expression so that the PayParameters link is added to that set. The other entity classes are moving to CreateEmpty, Validate and ValidateChildren. That suggests the base record now uses those names, so these overrides probably fail to compile or no longer hook in. I am renaming the methods in place rather than adding wrappers, so that one naming scheme runs through all entities.

The bodies keep their meaning. CreateEmpty still passes base.DataName, so an empty copy stays on the same table. Validate still builds the base set first and then adds the children's rules into that same set through ValidateChildren. I am dropping the usings for Roles, Rules and ExpressionTypes, as the sibling files do. RuleSet, RoleContext and ExpressionType probably still resolve through the remaining imports, but I need to check that. I also need to check whether DataName is still valid on the base, because other files switch to GetDataName(). A test should confirm that an empty copy keeps the data name and that validating a group includes the rules for its PayParameters children.